Two equipment problems need fixing. Normal weapons do not seem to follow the attack curve meant for their rank band: each band should scale minimum attack with its own exponent. Separately, rerolling the bonus on a bought legendary-chest item can leave the item in the saved inventory more than once. Both distort balance and player inventories, so each needs a test that guards it.

For the attack curve, I expect the generator to raise a normal item's rank by one in universe 1 and then pick an exponent by rank band. The symptom suggests the band checks run in the wrong order or overlap, so some ranks fall into the wrong branch, but I still need to read that code to confirm. I will pin three bands with swords from GetAllNormalEquipment. Index 1 gives rank 2, below 5, so its curve is 16.4 times 2 to the power 1.45. Index 4 gives rank 5, inside the 5–6 band, with exponent 1.50. Index 15 gives rank 16, past 15, with exponent 1.60. For that last case I allow a tolerance of 0.5, since the number is large, and 0.01 for the others. Checking each band separately catches a branch that leaks into its neighbour.

For the shop, the reroll path (ShopPanel.RandomNewBonus) probably saves the item again as a new entry when it should update the one already stored. The test gives the player exactly the legendary chest price in gems, opens the sword shop and the legendary chest, rerolls, reloads from save, and asserts the inventory holds a single item. Reloading matters because the duplicate only appears in the persisted data.